The service installer's post-install step sets the IxleNia service's description and failure/restart actions through advapi32 calls. Every handle it gets back and passes in (service control manager, database lock, service handle) is held in a 32-bit int, and so is the pointer to the failure-action array. On 64-bit Windows these values can be truncated, so configuring the service after install can fail or behave unpredictably. The post-install configuration needs to work reliably whether the installer runs as a 32-bit or 64-bit process.

Right now the ServiceConfig interop declarations treat every Win32 handle as an int. OpenSCManagerA, LockServiceDatabase and OpenServiceA all return int. CloseServiceHandle, UnlockServiceDatabase, ChangeServiceConfigA, both ChangeServiceConfig2A overloads and QueryServiceConfigA all take an int handle. The ServiceFailureActions struct also stores its Actions field as an int, and the installer fills it with tempBuffer.ToInt32(). SC_HANDLE, SC_LOCK and the lpsaActions pointer are all pointer-sized. In a 64-bit process, returning a pointer-sized value into an int drops the high half. ToInt32 on an IntPtr whose value doesn't fit throws an overflow exception. And the struct layout seen by ChangeServiceConfig2A would be wrong, because the native SERVICE_FAILURE_ACTIONS expects a pointer there.

The fix is to declare all of these as IntPtr. That includes the Actions field, so the struct is pointer-sized on both architectures and marshals to the right layout. I could have kept int and added separate 64-bit entry points, but that doubles the surface area and still leaves the struct wrong. IntPtr is the natural width-neutral type for these values. I'm keeping the existing A-suffixed entry points and the existing signatures for the other parameters so the scope stays narrow.

The installer's serviceInstaller_AfterInstall has to follow. Its locals start at IntPtr.Zero. The "< 1" failure checks become comparisons to IntPtr.Zero, since a handle as a signed int could look negative, and IntPtr doesn't support ordering anyway. The finally-block guards become "!= IntPtr.Zero". Actions takes tempBuffer directly. One more thing there: the code currently assigns serviceControlActions.Length to Actions and then overwrites it. That was clearly meant for NumActions. Leaving it as is would be a type error now, so I'll point it at NumActions. It's later reset to 3 anyway.

On edge cases, the finally block unlocks the database under a check on serviceControlManager rather than lockedServiceManager. If locking failed, it calls UnlockServiceDatabase with a zero lock. That call probably just fails harmlessly, but it deserves a look. tempBuffer is freed unconditionally, so it needs to be a valid or zero pointer on every path. I should also check whether anything else in the project calls these ServiceConfig methods with int arguments, because those calls would stop compiling.

A test should run the installer's AfterInstall path in a 64-bit process. It should confirm that the description and the three failure actions, including the reset period of 86400 seconds, actually land on the service. It should also check that a failed OpenSCManagerA or OpenServiceA produces the intended exception rather than passing a truncated handle further along.